A newly created calculator drop-down has no sensible starting size. It should open at a default size that fits the 256 x 216 calculator with padding of 4 around it and the 22-high OK and Cancel buttons a pad below it, so it shows correctly before anyone sets a size.

As far as I can tell, nothing currently gives defaultDropDownSize or dropDownSizeValue a value when the control is built, so the drop-down probably starts with an empty size. I also need to check that the usual construction steps (license validation and InitializeComponent) actually run for this class. I will write an explicit parameterless constructor. It calls MyBase.New, does the license validation in the same way as the rest of the library, and ignores the FileNotFoundException that Microsoft raises when no OleTypeLibConverter is found. Then it calls InitializeComponent and computes the default size from the layout figures: width 256 + 2·4, height 216 + 3·4 + 22.

I set the size fields in the constructor body rather than in field initializers. VB runs field initializers after MyBase.New returns, and the masked-edit control avoids that ordering problem with state that the base constructor creates. Assigning explicitly, after InitializeComponent, makes the order clear. A test should check that a new instance reports 264 x 250 for both the default size and the current size.